The resource tests only check that each resource class reads its text and that one panel, ToLeftRightPanel, gets its background image. Any other form or user control whose embedded resources are missing or misnamed goes unnoticed until someone opens that window and it throws. I want a test that opens every parameterless window in the common resource assembly and the ModifyDevID assembly. It should fail and name each window that hits a missing manifest resource.

Right now the only window-level check builds CommonCtrl.ToLeftRightPanel and asserts that BackgroundImage is not null. That covers one control. A form whose .resx did not get embedded, or whose manifest name no longer matches its type name, still compiles, and it throws MissingManifestResourceException only when it is constructed. Adding a Fact for each window by hand would never keep up, so I'll use reflection. I'll enumerate the types of the assembly holding Resource and the one holding ModifyDevID.ModifyDevID, sorted by FullName so the output is stable. I'll keep non-abstract, non-generic Form or UserControl types that have a public parameterless constructor, create each one with Activator.CreateInstance, and dispose it right away.

Edge cases matter here. Checking the base type can itself throw TypeLoadException when a dependency is absent, so I'll catch that, log it, and skip the type. Constructors can fail for unrelated reasons, such as missing hardware or files. So I'll walk InnerException, since reflection wraps the exception in TargetInvocationException, until I reach a MissingManifestResourceException. Only that case counts as a failure. Anything else is written through ITestOutputHelper for diagnosis but does not fail the test. That needs a constructor taking the output helper and the Xunit.Abstractions import. The single assertion lists all offending type names, so one run reports every broken window, not just the first one.